Several tests assert against hard-coded literals that duplicate production defaults and limits, such as the recent-library cap of 20. If the product value changes, these tests break or quietly go stale. Assertions should follow the real production value. The rules test summary should also drop its outdated reference to "the first commit".

In RulesTests, one case builds a UserSettings with RecentLibraryLimit of 50 and 25 recent paths. It calls TrimRecentLibraries and then asserts that exactly 20 paths remain. That 20 is the ceiling the settings code clamps the limit to, but the test repeats it as a bare number. I'm exposing the ceiling as a public constant on UserSettings, RecentLibraryLimitMaximum, and asserting against that. The test stays correct if the cap moves. It still has to seed more than the cap, with a requested limit above it, so the clamp is actually exercised. The second TrimRecentLibraries call returning false should stay, because it pins that trimming is idempotent.

The same pattern shows up elsewhere, and I'm fixing it the same way. The radio directory page size, the default MP3 bitrate for USB export, and the numeric value of the full library-sync mode all become named production values in their tests. The class summary loses its "first commit" wording, which describes history rather than what the class covers.